The melt-region cursor handling in the graph library still checks for the graph types `Curve` and `HrmDerivative`. The rest of the library now identifies melt graphs by other `GraphInfo.GraphType` names, such as `ComponentMeltData`. Because of this mismatch, region annotations may fail to appear on melt-curve graphs, or the code may no longer build. Users need the melt region cursors to draw and be draggable on both melt-data graph types, and to stay hidden and inert on every other graph type. The region editing workflow depends on this.

The region handler decides in several places whether it is looking at a melt graph. These places are the shouldDraw check in the render path, CursorClicked, MouseDown, and the two later mouse handlers. Every one of them compares `_graph.GraphInfo.Type` against `GraphType.Curve` or `GraphType.HrmDerivative`. The comment in the render path says the annotation lists are cleared before this check, so any graph that fails it shows no regions at all. If the type names are wrong, the handler silently draws nothing and ignores the mouse on exactly the graphs it exists for.

The surrounding code now speaks a different vocabulary. Rendering calls `RegionsHandler.Render` for `ComponentMeltData`, and the lasso guard tests `ComponentMeltData`. Elsewhere the log scale is `GraphScaleSystem.Log10`, and the amplification types are `AmplificationPlotDeltaR` and `AmplificationPlotR`. The two melt-curve graphs this handler serves are probably `ComponentMeltData` and `MeltData`, so I map `Curve` to `ComponentMeltData` and `HrmDerivative` to `MeltData`.

I want to keep each guard's structure exactly as it is. The positive check stays in shouldDraw and CursorClicked, and the early-return negative check stays in the mouse handlers, with the same null checks on `_graph` and `GraphInfo`. I considered factoring the pair into a single helper, which would keep the five sites from drifting apart again. But each site already reads clearly, and the job here is a rename, so a straight substitution keeps the behaviour easy to verify.

One thing needs a look afterwards. The lasso guard only skips `ComponentMeltData`, so on a `MeltData` graph lasso selection may still start and compete with region dragging. I also need to check that `MeltData` is actually the graph type that should carry regions, and that the region render call is reached for it at all.

A test should cover the render path. Regions should appear for both `ComponentMeltData` and `MeltData` and stay cleared for an amplification type. CursorClicked should record the annotation index only on those two types. The mouse handlers should return early when `GraphInfo` is null or the type is something else.